When a critical update is installed and the user has asked to keep installer files, the update's installer (such as its setup.sh) should still be in the package folder afterwards. Today no test covers this, so a regression in critical-update cleanup could go unnoticed.

The existing test `InstalledCriticalUpdateLeavesCriticalUpdatesFile` writes a criticalupdates.xml with two entries and installs one. It then checks that the count attribute drops to "1" and that only "Other" remains. It never checks what happens to the installer files. I'd rather extend this test than write a near-copy with the same setup, so I'm renaming it to say it also keeps the installer when asked. Before the install it sets `EnvironmentManager.Instance.KeepInstallerFile` to "yes". After the install it asserts that `setup.sh` exists under `critical.LocalPath`. The setting lives on a shared instance, so the finally block has to put it back to "NO" alongside deleting the file. Otherwise later tests would probably run with installers kept.

Nearby, the generic package installers each build a ProcessStartInfo and repeat the same start, wait and exit-code handling. The manual-install path and the service-launch path both do this. I'm moving that into one protected `Run` that sets `UseShellExecute` to false and returns -1 when the process can't start. Each caller keeps only its own settings: the working directory in one case, the hidden window style in the other.